The guide setup code builds two player objects: the player's own guide character in the first step and the AI opponent in a later step. Both use the same generic local name, `obj`. A reader has to work out from context which character each block is building, and the two blocks look almost identical, so it is easy to confuse them when editing.

Rename these locals so each one says which character it holds. This is part of a wider cleanup of vague local names like `obj`, `temp` and `retval`. Behaviour must not change at all: same prefabs, skins, positions, parenting and registrations.

Right now `GuideManager` creates the guide characters in two places. The first block loads `player/player0`, attaches the `pp1` skin under it, and sets up `PlayerEvent` as `ePlayer` using the cached nickname. It then calls `CheckController.check()`, parents the object to `GuideUI` at x = -3, and stores it as `GameValues.player` so the joysticks follow it. The second block does nearly the same steps for an `eAI` character. That one gets a random name, sits at (3, 1.14, 0), gets `guideHP()` and a `GuideController`, is assigned to `npc`, and is added to `AIManager.m_AIList`. In both blocks the instance is a local called `obj`.

The problem is readability, not correctness. The two blocks are near copies, so `obj` says nothing about which character a given line touches. That is exactly where someone could paste a line into the wrong block without noticing. A role-based name makes the intent clear: `guidePlayer` in the first method and `opponent` in the second. I'll keep `uiobj`, `skinId`, `path` and `playerEvent` as they are. They are already clear enough, and renaming them would just add noise.

The code also suggests another approach: pull both blocks into one helper that builds a player with a given type, name and position. I'm not doing that here. The two blocks already differ in small ways. One uses `GetComponent` directly and the other goes through `transform.GetComponent`. They set name and `skinId` in a different order. Only the opponent gets HP and controller setup. A helper would change call order and structure, and that goes past a pure rename. The cleanup in the other files is limited to renames and inlining, such as `temp` to `next`/`tip` in `TipsManager`, `retval` inlined and `obj` to `ai` in `GameValues`, and `obj`/`temp` to `item`/`skillCount` in `ChooseSkinPanelManager`. Staying a rename keeps this change consistent with those.

The edge cases are all about scoping and shadowing. Each `obj` is a local inside its own method, so renaming one cannot affect the other. I need to check that neither new name clashes with a field or another local in the same method. A field called `opponent` or `guidePlayer` would be the thing to look for. The `npc` field is still assigned from the renamed local, so anything that reads `npc` later sees the same object. `GameValues.player` is still set from `guidePlayer` before the joystick transforms read it, so that order stays the same. The comment about `DestroyChildren` in `overGuide` still holds, because the parenting to `GuideUI` does not change.

Nothing else needs to change for this file. The name is local, so no callers or serialized fields are affected. Because the original code used `obj.transform.GetComponent` in the opponent block and `obj.GetComponent` in the player block, I'll keep each form exactly as it is rather than making them match. That keeps the change purely mechanical.

To test it, the guide flow should behave the same as before. The first step spawns the guide player with skin 1 and the nickname at x = -3, with both joysticks bound to it. The second step resets that player to x = -3 and spawns an AI opponent at (3, 1.14, 0). The opponent should have guide HP and a `GuideController`, be referenced by `npc`, and appear in `m_AIList` so the arrow and leaderboard code see it. When the guide ends, both characters should be removed. A compile check plus one walk through the guide should cover it.